Product cost entries write to the wrong database. Saving a cost breakdown and updating the product's cost price choose between the two connections using the POS switch setting, not the Control setting. An admin who changes the Control switch gets inconsistent data, because these writes land on a database other than the one the back-office screens read from. Both writes should follow the Control switch.

Right now the cost-calculation form builds its SqlCommand on Cn when My.Settings.Swicht_ConnectionString_POS is empty and on Cn2 otherwise. That applies both to the insert into tb_Price_Cos and to the update of Prd_Cos in tb_Product. This form is back-office work, so it should follow Swicht_ConnectionString_Control, the way the other control-side forms are being moved over: product edit, receive/return, customer money, program settings, units and the reports. The fix is to swap the setting name in both places and keep the empty-string rule and the Cn/Cn2 choice unchanged. I am not adding a shared helper in this pass. frm_Product_Edit_Prd_ID already has a GetActiveConnection, but copying the check inline matches how most of these forms look and keeps the change small.

Both branches in this file must change together. Otherwise the cost row and the product's Prd_Cos could go to different databases. I should search the rest of the project for remaining Swicht_ConnectionString_POS checks and decide for each whether it is truly a POS-side use. A test should set the Control setting empty and the POS setting non-empty, then the reverse, and check that both writes go to the connection the Control setting selects.